When the player wakes from the dream by confirming Pinch Yourself, they arrive back in the Town still holding the weapon they had in the dream. Waking should leave them unarmed, with the HUD's weapon name showing "None", just like a fresh start.

Confirming "yes" in the pause menu closes the app from the title, and otherwise loads a scene: the title from build index 1, or scene 1 from anywhere else. Nothing in that path touches `WeaponDatabase.weaponIdEquipped`. That value is static, so it survives the scene load, and the Town probably rebuilds the HUD from it, so the dream weapon comes back with the player. The fix is to reset `weaponIdEquipped` to -1 in the "yes" case before loading. That covers quitting to the title and waking in the Town from one place. Clearing it in some Town start-up code would not cover the title path, and it would also wipe a weapon on every normal Town load.

The R reload in ResetScene has the same leak. It should clear the weapon too, and R should not fire while the console is open.

The test should arm the player in the dream through the console with `GiveWeaponID 1`, then pinch and confirm. After that it should check that the Town is active, the game is unpaused, and timeScale is 1. It should wait one frame for the HUD to refresh and then assert that the "Weapon Name" text is "None".